Several spots in the codebase still cast values to types they already have: section enumeration, node copying, a progress calculation, a message-box owner and sub-task lookups. These casts only add noise and may draw compiler or analyzer warnings. I want them gone with behaviour unchanged.

In the INI section class, both `GetEnumerator` overloads cast `NodeDic.Values.GetEnumerator()` to `IEnumerator<IININode>` and `IEnumerator`. The copy loop casts each node to `ICloneable` before calling `Clone()`. The enumerator of a dictionary's value collection already implements both interfaces when the values are `IININode`, so the implicit conversion does the same boxing the casts did. Calling `node.Clone()` directly compiles only if the node's static type exposes `Clone`. That probably means `IININode` derives from `ICloneable`, but I need to confirm it. If it does, the cast could never fail, and the nearby comment about `InvalidCastException` needs a look. The `as IININode` filter and the null check stay as they are.

The other files follow the same idea. `param * 1.0` already gives a double, `GUIStack.Peek()` has to be usable as an `IWin32Window`, and `GetSubInstance` has to return `ITTInstance`. A test should check that enumerating a section yields its nodes and that copying a section produces cloned nodes, not the same instances.